The UI tests reach into forms through small reflection helpers: read a private field, invoke a private event handler. Each helper lives in whichever issue's test class first needed it. The print-preview test borrows its helpers from Issue13, the batch-print test does the same, and other tests lean on Issue8 and Issue9. A test for one feature should not depend on another issue's test file. These helpers should be shared test infrastructure in one obvious place, and every existing test should keep checking exactly what it checks today.

This test drives the print-preview form. It shows the form for a page and reads the private `bitmapImage`. It clicks the quarter radio buttons and checks the private `leftstep` and `topstep` offsets. It paints `pictureBox_Paint` into a 200×200 bitmap to see whether a quarter shows a shape. Finally it calls `btnPrint_Click` to print the selection and then the whole drawing to files. Every one of these private accesses goes through `Issue13.Field<T>` or `Issue13.Call`, so this print test only compiles because of a class named after a different issue.

The same pattern repeats elsewhere. The batch-print test uses `Issue13.Field` and `Issue13.Call` for its list boxes, buttons, the drawing control and `pd_PrintPage`. The image-management test uses `Issue8.Field`, `Issue8.Call`, `Issue8.Run` and `Issue8.Click`. The property-form test uses `Issue9.Field` and `Issue9.Call`. There are probably near-duplicate copies of the same reflection code in those classes. My plan is to move them into one `UiTest` helper, with `Field<T>`, `Call` and a `Modal` runner for code that raises dialogs, and point every test at it.

I could leave the helpers where they are and just make one issue class the canonical home. That keeps the misleading dependency, though, and the next test would still have to guess which issue class holds what. A neutral static class costs little. Issue-specific helpers such as `Issue8.OnMainWindow`, `Issue8.Drop` and `Issue9.Select` deal with Visio drops or list-view selection rather than generic form access, so they stay where they are for now.

In this file the change is mechanical: every `Issue13.Field` becomes `UiTest.Field` and every `Issue13.Call` becomes `UiTest.Call`, with the same arguments. The helpers have to cover every way they are used. `Field<int>` must unbox value-type fields correctly for `leftstep` and `topstep`. `Field` must also return controls such as `RadioButton`, `PictureBox` and `ListBox`, and the `AxDrawingControl`. `Call` has to accept a name with trailing arguments: here that is a null sender plus a `PaintEventArgs` or `EventArgs.Empty`. The property-form test calls `btnAdd_Click` with no arguments at all, so `Call` needs a params-style signature. If the invoked handler throws, `Call` should unwrap the reflection wrapper. The batch-print test expects `InvalidPrinterException` to surface directly from `btnPrint_Click` when no printer is installed, and a `TargetInvocationException` would break that.

The dialog handling is the less mechanical part. `Issue8.Run` returned the message texts seen while an action ran, and it could take a handler for a custom dialog. The replacement `Modal` needs to keep returning those texts in order, since one test asserts "请输入图名！" then "保存画面成功！". It should also take an explicit answer for confirmation boxes, which is why `FrmImageManage_Load` and the menu click get `DialogResult.Yes`. In the new-image dialog handler, I am replacing `Issue8.Click` with a plain `PerformClick` on `btnSave`. That lets the handler show the refused empty-name save, then set the name and save again while the dialog is still open.

No new assertions are needed. The measure of success is that each moved test still passes and checks the same things as before. In this file that means the top-left quarter is blank, the top-right and bottom-left quarters show shapes, and the offsets are half the picture size. The fitted preview keeps the picture size. Selection falls back to the fitted image when nothing is selected. The selection file starts with "%PDF" and is smaller than the whole-drawing file. I still need to check whether any other test files call the old helpers, and remove the duplicates from the issue classes once nothing uses them.